Projector mode in the full game has no automated check. Nothing confirms that a player can reach it from the pause menu's Options, spray with a chosen nozzle, clear the screen back to the projector picture, and leave through the confirmation box to normal play. A regression anywhere in that path, such as the wrong nozzle, a clear that doesn't restore the picture, or an exit that strands the player, would go unnoticed. I want a scripted run of that whole journey with its visible results checked.

The trial end-to-end tests drive the game with a frame script through GameRun and read its console output and textures afterwards, so I'll do the same here. I'll run with trial: false, because projector mode sits under Options. The script picks the second nozzle from the paint menu, as the existing paint scripts do. Then Start, five DPadDown presses and A reach Options, and three more downs and A reach Projector Mode. In that mode it sprays with LeftTrigger, moves the right stick, clicks LeftStick, sprays again, clicks RightStick, and finally presses Start and A to leave.

Pixel checks only mean something if the art is known. So before the run I'll overwrite brush3 with a single red pixel, UI/projectorScreen with black and projector with a dark grey (50, 50, 50). A cleared canvas should then read grey at a spot away from the pointer, such as (401, 301). The screen starts black, so a grey pixel shows that the clear really redrew the projector picture and is not just the untouched start. The second spray happens after the pointer has moved right, so I check that the pointer's X is past 450 and that the pixel just beside the pointer is strongly red. That ties the dab to the chosen nozzle.

From the output I'll assert "Setting state to PROJECTOR" and the exact "Exit projector mode | Are you sure you want to exit projector mode?" box text, and that currentState ends at GAME. On projectorPaint I'll check that bBrightDotEnabled is true and that GetColour() is white. Probably the RightStick click is what sets the bright dot, and the red has to come from the nozzle texture and not the paint colour. Those assumptions need a look against the Paint code before I rely on them.